When the production calculator loads its gas component pickers and the chemical code lookup fails, the error escapes the form's load path and the user gets no useful feedback. A failed lookup should give the user a readable error message on the calculator form instead.

Inside the dataLib != null branch, the code awaits dataLib.LookupList_ChemCodes_ProductionCalculator(), uses that one table to fill all three gas component pickers, and then sets default cylinder values on currentCalculation: CylinderTempF and CylinderPressurePSIG both become 50. Nothing in that block catches anything. Because the method is async, an exception from the lookup or from populating the pickers probably ends up somewhere the user never sees, or as an unhandled crash. I'm wrapping the whole block in a try/catch and showing ex.Message in an XtraMessageBox owned by this form, so it matches the rest of the DevExpress UI.

I'm keeping the try tight around this branch and not around the binding that runs after it. That way binding still runs, and the form stays usable even with empty pickers. One consequence: if the lookup throws, the cylinder defaults are skipped, so those fields keep whatever they had before. A test should fake a throwing lookup and check two things: a message box appears, and the form finishes loading.